This local-variable analysis no longer builds. The loop over instruction operands calls `ObserveRuntimeValue`, but nothing by that name is reachable from that scope. `GenericParameters.Length` also fails now that the collection exposes `Count`. The analysis should compile again and gather every local a method touches, including locals reached only through addresses, memory operands or field references.

The method builds `allLocals` by walking each instruction's operands. It passes each one to `ObserveRuntimeValue`, which should add any `LocalVariable` it finds. That helper needs to see any `LocalVariable` nested inside an `AddressOfOperand` value, a `MemoryOperand` base or index, or a `FieldReference` local. The same walk appears as `ReadOperand` elsewhere, but that takes a target set. Here the only destination is the method's own `allLocals`, so I'll write a small recursive local function next to that set and capture it. That avoids threading the set through every call. A `switch` on the operand's type falls through quietly for constants and for null, such as a memory operand with no index. Nested addresses recurse naturally.

Separately, the generic-argument inference sizes its `inferred` array from `base_.GenericParameters.Length`. The parameters are probably a list now rather than an array, so `Count` is the right member, and the meaning is unchanged. A test should pin down that a local used only as a memory base or index, or behind a field reference or address-of, still ends up in `allLocals`. It should also check that inference produces one slot per generic parameter.